In Get_debug_bitmap, the local variable holding the debug misc bitmap is named `bit`, which suggests a single flag rather than the whole bitmap value that gets logged, published and returned. Elsewhere the search-mode field is spelled `Saerch_mode`. Both names mislead readers and slow down maintenance. The names should say what they hold, and behaviour must stay exactly the same.

Get_debug_bitmap starts a local at 0, so a timeout returns the same value as an empty bitmap. It resets Eeprom_params_received and waits up to LONG_TIME_FOR_ROBOT_RESPONSE. On success it copies RobotAPI.Requested_eeprom_param_value into the local, logs it and publishes an EepromParameterResponseEvent for API_EEPROM_PARAM_ID_DEBUG_MISC_BITMAP. The method then returns the local. The variable is named `bit`, but it carries the whole bitmap, and that misreads badly next to the word "bitmask" in the comment. I'll rename it to `bitmap` everywhere it is used inside the method. The zero default, the timeout branch with its "Debug Bitmap Not Found" log, the casts to uint and int, and the return stay as they are.

In the same cleanup I'll fix the misspelt static field Saerch_mode to Search_mode. That means its declaration, the initialisation in the static constructor, the reset when the connection type is set, the com_port "Auto" and single-port branches, and the checks and assignments in the port search loop. The enum value `singel_port` is also misspelt, but it belongs to GlobalVariables.SearchRobotComPortMode and is probably referenced more widely, so I'll leave it for a separate change. Since these are pure renames, no new test is needed. The build must succeed with no leftover references to Saerch_mode, and any existing test on the timeout and success return values of Get_debug_bitmap should still pass unchanged.